The lot on-hand query criteria (PtLotOnhandCriteria) refers to its warehouse through a short `Warehouses.` prefix. That prefix can bind to a different namespace, or fail to build, once another `Warehouses` namespace is nearer in scope. The warehouse reference should always mean CYVIVO's warehouse entity.

Inside namespace CYVIVO.WMS.Portal.Common, PtLotOnhandCriteria declares WarehouseProperty and the Warehouse accessor using the partial name `Warehouses.Warehouse`. C# resolves that by walking outward through the enclosing namespaces. It tries CYVIVO.WMS.Portal.Common, then CYVIVO.WMS.Portal, then CYVIVO.WMS, and only then CYVIVO. Today the match is probably CYVIVO.Warehouses. But if a `Warehouses` namespace exists or appears at any nearer level, the name silently points elsewhere or stops compiling. The same weakness is being fixed in CostCenterApplyCriteria, and the other criteria classes probably need the same check.

I want the type in the field declaration, the RegisterRef generic argument, the property type and the GetRefEntity call spelled as CYVIVO.Warehouses.Warehouse. A `global::` prefix or a using alias would also work. The full name matches what is being done in the sibling criteria class and reads clearly. The pairing with WarehouseIdProperty stays as it is, with the id field declared first. The project build is the main test. A check that the Warehouse property's type is CYVIVO.Warehouses.Warehouse would pin the binding down.